An archived invoice with more than one bank account (several credit transfers, BG-17) cannot be restored faithfully once its archive file is missing. When the program rebuilds the invoice from the database, each account comes back with the wrong IBAN and BIC. A second account should keep its own identifiers, for example DE89370400440532013000 and COBADEFFXXX. After reconstruction every credit transfer should carry the IBAN and service-provider identifier it was archived with, in the original order. Otherwise a restored invoice points payments at the wrong account, which matters for any invoice paid by bank transfer.

When the archive file is gone, the invoice is rebuilt from the database tables. In the reconstruction routine there is a branch for the case where p_liste_BG_17_CREDIT_TRANSFERS holds more than one entry. For each row whose column name is "account_identifier" or "service_provider_identifier" it calls pr_v_bg_99_identifier_befuellen. The target it passes is always p_liste_BG_17_CREDIT_TRANSFERS[0]. So every identifier row for every account is written into the first transfer's identifier, one after the other. The other transfers never receive theirs.

The fix follows from the order of the rows. They arrive in the order of the transfers, so the n-th "account_identifier" row belongs to the n-th transfer, and the same holds for "service_provider_identifier". I can keep two independent counters, one per column kind, declared with the other locals of the routine such as l_rows and l_line_ID. Each counter is post-incremented when its row is consumed. The counters must be separate. A single shared index would go wrong whenever the two kinds of row interleave, and it would also break when a transfer lacks one of the two identifiers. I will leave a short comment there stating the ordering assumption, because the whole fix depends on it.

An alternative would be to look up a transfer key per row and match on it. I don't see such a key being used in this branch, and adding one would touch the database schema. So I am relying on ordering. That ordering assumption is what the test has to check. The single-transfer case takes the other path and stays as it is. One thing remains unchecked: if the database ever holds more identifier rows than there are transfers, the indexer would throw. The list count presumably comes from the same data, but it is worth a look.

For the test, I load the existing ubl_rekonstruktion.xml fixture. The fixture has one account, DE75512108001245126199 with SOGEDEFFXXX. I add a second cls_BG_17_CREDIT_TRANSFER with DE89370400440532013000 and COBADEFFXXX, archive the invoice through cls_fb_archivieren, and confirm that archiving succeeded. Then I read archive_file from the ARCHIV table and delete that file, which forces reconstruction.

Next I open it through the search window the way a user would: search "tb_rechnungsnr_bt_1" for "2026-11-0816", select the single hit, and call p_f_rechnung_oeffnen. I then wait for the frm_rechnung viewer that holds that invoice number. I capture the list of transfers before closing the viewer and the search window. The assertions run after the UI is torn down, so a failing assertion does not leave windows open.

The test pins both sequences in order, the IBANs and the BICs. If only one were checked, a regression in the other counter could pass unnoticed. Before the fix, the second account would lose its identifiers to the first transfer, and the IBAN assertion would fail. Cleanup sits in a finally block. It deletes the invoice's rows from every database table that has an invoice_id column, so the archived test invoice does not leak into other tests.